The local fake data provider no longer builds against the current model. It still refers to status values, enum members, name prefixes, properties and namespaces that were renamed or removed. Every offline or demo run and every test that uses the fake backend is blocked until this is fixed. The provider should compile again and behave the same as before. A pick list should still report the storage places whose positions have not been picked yet. AutoStore bins should still get their generated names. Pick and packaging-unit logic should follow the current model vocabulary.

In this file, GetUngezaehltePlaetze keeps the positions whose Status is below PicklistenPositionStatus.WirdAbgearbeitet. It groups them by WarenLagerPlatzKey and returns the first matching Lagerplatz for each group. The AutoStore bin generator names each bin from AutostorePrefix followed by the id padded to four digits. The code probably breaks because the status enum no longer has WirdAbgearbeitet and the prefix member is now under a different name. Several using directives also point at namespaces the file no longer needs, some of which are probably gone. The sibling partial files show the same pattern: StatusPosition.Bestaetigt, PicklistenVorlageTyp.Normal, LagerPlatzTyp.Lagerplatz and GebindeList's ArtikelKey are all being replaced.

I will use PicklistenPositionStatus.Gepickt as the cut-off, because the pick-list builder in the sibling file now uses the same boundary (status below Gepickt) to decide which positions are still open. Both places then agree on what "still to do" means. The comparison stays a strict less-than, so a picked position drops out. The edge case is any status that sorts between the old and new boundary. Such positions now count as open, so I still need to check the enum order and confirm that is intended. For the bin name I switch to BinLocationPrefix and keep the format exactly as it is. I still need to confirm BinLocationPrefix is defined in the partial class and holds the value callers expect. The unused usings go rather than being repointed, because nothing in the file needs them.

A test should pin down two things. First, GetUngezaehltePlaetze returns each storage place once, and only when at least one of its positions is below Gepickt. Second, generated bins still get the prefix plus the four-digit padded id, with mode ImGrid and type Automatikplatz.